Getting a file's shell icon leaks a handle every time, and the returned Icon can end up tied to a handle that has already been released. The interop declarations for the shell call also do not match the native structure: the icon handle is held as a 32-bit int, which truncates it in 64-bit processes, and the display-name buffer is too short. Icon lookups should return a usable Icon that owns its own data. The shell's handle should be released properly, and this should work in both 32- and 64-bit processes.

Right now the icon lookup calls SHGetFileInfo with a SHFILEINFO whose hIcon field is declared as int. It wraps that value in a new IntPtr, builds an Icon with Icon.FromHandle, and then calls gdi32's DeleteObject on the handle. There are two faults here. DeleteObject is for GDI objects, not icons. The icon handle the shell hands back should be released with DestroyIcon from user32. And an Icon made by FromHandle does not own the handle. So if I fix the release call as things stand, I destroy the very handle the returned Icon still wraps.

I want the caller to get an independent copy. I clone the Icon from FromHandle, and then I can call DestroyIcon on the shell's handle right after. I considered skipping the destroy and letting the Icon keep the handle. That would just keep the leak, because FromHandle never frees it. The struct also has to match the native layout. hIcon becomes IntPtr, so 64-bit processes don't truncate the handle or shift the later fields. szDisplayName grows to 260 characters to match MAX_PATH. SHGetFileInfo gets CharSet.Auto, the same as the struct, so the string marshalling and Marshal.SizeOf agree on wide versus narrow characters.

The zero-handle path stays as it is: the icon stays null. DestroyIcon still runs after the null check, and with a zero handle it should simply fail and do nothing. A test should load an icon for a known extension, check that it is non-null, and check that it is still usable (for example, it can be drawn or saved to a bitmap) after the call returns. Repeated calls should not make the process handle count grow. The test is worth running under x64.